On the login page, clicking Next with an empty email field still goes ahead: it saves the blank address and tries to connect. The page should instead stay on screen and show the invalid-email message, so users get told right away to fill in their address.

Today btnNext_Click in frmLogin clears lblMessage, then writes LastEmail and LastMD5 to the registry and resets gintConnectProgress to start a connection. This happens whatever is in txtbEmail. A blank or whitespace-only address is only caught later, if at all, and by then the empty value is already stored. I plan to check txtbEmail.Text.Trim() first, call the existing BadEmail() routine and exit early. Reusing BadEmail probably keeps the wording consistent with the other invalid-email cases, though I still need to confirm what it sets. Because the check uses Trim, spaces-only input is refused too.

The test J02 needs to cover this path before the wrong-password one. It leaves the email blank, sets a valid password and clicks Next. It then asserts that frmStateLogin is still visible, that lblMessage equals Language.InvalidEmail, and that gintState stays State.CFG. After that it fills in the email and carries on with the wrong-password check, so the test gets renamed to describe both cases.